When the locator gallery drop-down is opened again quickly, while an earlier rebuild is still adding locators, the list can show duplicates or entries from the stale pass. Each opening should show one clean set of the project's current locators, and an older rebuild should not add to it.

The gallery's initialization calls base.Clear() and then walks the project's locator container. For each locator it looks up the TypeID inside a try/catch and calls base.Add with a new LocatorItem. The clear-first step only helps if the previous pass has finished. If a second opening starts while the first is still iterating (probably across an await or a queued task), the first pass keeps appending after the second has cleared. Then entries show up twice or come from an outdated view of the project.

I'll keep a generation counter on the view model and bump it right after clearing. Each pass captures its own value, and just before each Add it checks whether it is still current. If not, it returns. This is simpler than cancellation tokens or locking and needs nothing from callers. The check sits after the TypeID lookup because that lookup is the likely slow point. A test should start two rebuilds that overlap and assert that only the second one's items remain, with no duplicates.